Installing the background service can go wrong because the generated batch file is deleted after a fixed one-second pause, whether or not the script has finished creating and configuring the service. The status, start and stop helpers also leave their service controller handles open. Installation should delete the script only once it has run, and each helper should release the controller it uses.

Right now the installer writes the create and config commands to backservice.bat in the working directory, sleeps one second, starts the batch file through Process.Start, sleeps another second, and then deletes the file. The second sleep is only a guess about how long cmd needs to run sc create and the configuration step. On a slow machine the file can vanish while the script is still being read, and the service ends up half-installed. Installation failures are swallowed either way, so nobody notices. The fix is to call WaitForExit on the process that Process.Start returns, so deletion happens only after the script ends. Making the sleep longer would still be a guess. I'm keeping the try/catch and the "return the controller either way" behaviour, and I leave the sleeps in place.

Separately, GetSeviceStatus, StopService and StartService each get a new ServiceController from GetServiceController and never dispose it. A using declaration releases it when the method returns, and the existing logic inside each method stays the same. Whether other callers of GetServiceController also need disposing still needs a look.